A PUT with no body still opens a request stream before the response is read. A body-less request should not open one. It should still authenticate, fire the Authorized event once, and read the server's response as usual. This matters because requests that carry no body should work without an empty upload stream.

Right now the upload path always calls request.GetRequestStreamAsync(), even when body is null. That is true although remaining is already computed as zero in that case, so nothing is ever written. Later the code disposes that stream unconditionally before swapping in the response stream. For a body-less request, opening a request stream is needless, and it may conflict with how the server or the request treats a PUT with no content. I only open the stream when body is non-null; otherwise stream stays null. I keep the single variable rather than adding a second one, because it is reassigned to the response stream later anyway.

With stream possibly null, the dispose before GetResponseAsync's stream swap needs a null check. The write loop probably never touches stream when remaining is zero, but I still need to confirm nothing in between dereferences it. Any Authorized handler that reads the stream should also be checked. I update the comment so Authorized's timing is documented for the no-body case.

A test should pin down three things for a null body: no request stream is requested, Authorized still fires exactly once, and the response is read normally.